The movement scripts are cluttered. DuelRogueMovement reaches its own GameObject through a needless `base.gameObject` qualifier, and sibling movement classes also carry redundant casts and opaque local names. The cleanup should make these scripts read like ordinary Unity code and be easier to maintain, with no change in behaviour.

In DuelRogueMovement, `Awake` fetches the EntityController and BuffController through `base.gameObject`, and both effect lists hand `base.gameObject` to `EffectBase.Activate` when the mode flips. These calls happen when aggressive mode turns on and when passive mode returns. The class derives directly from MonoBehaviour and, as far as I can tell, does not hide `gameObject`, so `base.` adds nothing. Plain `gameObject` resolves to the same inherited property. I am only dropping the qualifier. The mode switching, the cancelling of `forceCoroutineRef`, and the passive timer stay as they are.

I'm doing the same sweep across the related movement operators so they stay consistent. In those I'm also removing the `(Component)` casts and renaming `num`, `quaternion` and `rhs`. That sweep also touches Runaway's radius in AvoidanceMovement, which needs a separate look because it is not purely cosmetic. For this file, no test has to pin down new behaviour. The existing checks only need to show that stealth, passive and aggressive effects still fire on the owning object, and a compile check confirms that nothing shadows `gameObject`.